The approved-requests page under insurance cannot be served reliably. Its code-behind relies on the session, for example to spot a postback that arrives after the session has expired, but the page never asks ASP.NET for session state, so the session is missing when that code runs. The literal markup pieces are read at offsets that do not match the string resource the page now carries. Setting the style on the update panel can also fail with a cast error. The page should render its head, date inputs, PDF button and update panel in order, and postbacks should work.

Right now the compiled page class insurance_approvedrequests_aspx inherits PF_PFeedBackGeneration and builds its control tree by hand. The head, the UpdatePanel template and the outer form all add LiteralControls cut from a single string resource with CreateResourceBasedLiteralControl(offset, length, True). The offsets start at 0 with a 63560-character head chunk and climb through 64339, 64647, 65222 and 67190 up to 67719+447 = 68166. UpdatePanel1 gets its inline style through a direct CType to IAttributeAccessor.

The first problem is session state. The class implements no session marker interface, so ASP.NET does not load a session for this handler and HttpContext.Session stays Nothing. The shared helper's CheckSession reads context.Session.IsNewSession on POST requests, and on this page that would fail with a null reference. The fix I want is to declare IRequiresSessionState on the page class. That is the marker ASP.NET checks, and it gives read and write access. I choose it over IReadOnlySessionState because I can't be sure the base class only reads the session; that still needs a look, and read-only would quietly drop writes. The base type probably does not implement the interface itself, or the session would already be there.

The second problem is the resource offsets. CreateResourceBasedLiteralControl slices the page's string resource, and the slices have to cover it in order with no gaps and no overrun. The values in the code describe a resource of 68166 characters, but the resource this page is built with is much shorter, so every slice past its end either throws or returns the wrong markup. The new chunks run 0 to 1223 for the head, then 1223+142, 1365+75, 1440+34 and 1474+69 inside the panel template, then 1543+37 and 1580+42 in the form, ending at 1622. I keep the order of the chunks and the controls between them unchanged, because the markup around txtFDate, txtTDate and imgbtn_pdf depends on each chunk landing between the right controls. I also update the comments, since they spell out the arithmetic and would otherwise mislead the next person.

The third fix is the style attribute on UpdatePanel1. CType to IAttributeAccessor throws InvalidCastException if the panel type does not implement that interface, which probably depends on the framework version. I switch to TryCast with a null-conditional call. Then the style is set when the interface is there and skipped when it is not, and the page is not killed just to set cosmetic sizing. The CObj is not needed for TryCast to compile against an interface from the concrete type.

Other parts have to exist for this to build. GenFunction needs its ConvertToDate, RunScript and CheckSession helpers. The global_asax application class and the empty domain classes EmployeeBL, HouseKeepingBLL and PatientFeedBackBLL are needed because the page only creates them. I also need to confirm that the string resource actually embedded for this page is 1622 characters long. If it holds anything past that, the last chunk should cover it too.

A test should request the page and assert that HttpContext.Session is not Nothing inside the handler. It should check that the rendered output contains the head chunk, then the three inputs with their surrounding chunks in order, then the panel and the hidden field. A POST arriving on a new session should redirect to the raw URL rather than throw. Another check should confirm that the chunk offsets sum with no gaps to the resource length, and that a panel without IAttributeAccessor still renders, just without the style.